The enums for render types, task queues and edit modes have piled up overlapping members. For example, rendering has Normal, New, Image and Paint, and queues have Workspace, Normal, One, Low and FindReplace. Callers choose among them inconsistently. We want one small, consistent vocabulary used throughout, so it is clear what each call asks for.

In this content class, the rendering-changed path queues a GenerateRenderingTask on ThreadedTaskProcessorQueue.Workspace. Two other paths, the one after Generator.Update and the size-update handler, call RenderVisuals with RenderType.Normal. Elsewhere, callers pass New, Image or Paint for what is, as far as I can tell, the same request: draw the visuals now. Queue names have the same problem, with Workspace, Normal and FindReplace all used for ordinary background work. I plan to collapse these onto a reduced set: RenderType.Immediate for every RenderVisuals call, and ThreadedTaskProcessorQueue.Standard for regular tasks. Prioritized replaces One and Background replaces Low. Renaming alone would not fix it, because the redundant values are the actual problem.

The enum definitions and any switch statements over them change at the same time, EditType and the ActionCommandType execution cases included. I still need to check whether any consumer treated Normal and New differently, because merging them would remove that difference. A test should confirm that content still renders after a size update and after a highlight update, and that rendering tasks still get queued and run.